In the asset validators, the loops that turn configured field names into FluentValidation-style rules keep each field name in a local variable called `xx`. That name says nothing, and the same opaque name appears in the other validator files built on this pattern, such as contacts, invoices and company notifications. Anyone reading or debugging these blocks has to trace back to `x.name` to learn what it holds. The variable should get a name that says it is a property name, in every rule-building block of this file. The behaviour of the validators must stay exactly as it is.

In this file each rule-building block does the same thing, once for each of the types Assets_LocationHistory, Assets, Assets_SubTypes and Assets_Types. It loops over configured entries and reads `x.name` into `xx`. From that it builds the string `uP` as "x => x." plus the name, and calls `Expression.Property` on a parameter of the target type. It then compiles a `Func<T, string>` lambda. The comments already describe the failure paths. An unknown name throws in `Expression.Property`, and a property that is not a string throws when the lambda is bound. Either way the catch skips only that entry. The code works. The trouble is that `xx` hides what the value is, even though its two uses are a property lookup and the text of a lambda.

I'm renaming `xx` to `propertyName` in all four blocks. I considered inlining `x.name` at both call sites, which would remove the variable entirely. I'm keeping a named local instead because the value is used twice per block, and a named local is easier to inspect in a debugger when the catch swallows an exception. The related validator files in the Contacts, Invoices and CompanyNotification namespaces get the same rename, so the pattern reads alike across the project. I'm deliberately leaving `uP`, `cnX`, `param` and `prop` as they are, so the change stays a pure rename.

Nothing else changes. The string handed to `Expression.Property` is the same value, and `uP` concatenates it the same way. The try/catch boundaries and the lambda types stay identical. The new name has to be unique inside each try block's scope. Since it replaces `xx` one-for-one within the same braces, it should not clash with the lambda parameter `x` or with any other local. The compiler will confirm that.

No new test is strictly needed for a rename. Any existing validator tests should pass unchanged. If one is added, it should pin down that a valid string property still gets a rule. It should also check that an unknown name and a non-string property are each skipped without aborting the remaining entries.